The settings service is hard to read because its local names mislead. The XmlSerializer is called "deserialiser" even though Save and the load path's default-writing branch use it to serialize. The text writers are called tw1 and tw2, which tells a reader nothing. Rename these locals so each name says what the object does, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must not change in any way: the same file is read and written, the fallback to defaults stays the same, and the XML format stays the same.

Right now the load method creates one XmlSerializer for Settings and names it deserialiser. If the Settings.xml file under CommonApplicationData/Contoso exists, the method deserializes it from a read-only stream. Otherwise it creates the Contoso directory, opens a StreamWriter named tw1, and serializes the settings with the same object. Save creates its own serializer, also named deserialiser, then writes through tw2. The one object does both jobs, so "deserialiser" is wrong half the time. The numbered writer names look like leftovers and imply a link between the two methods that doesn't exist.

I'll rename the serializer to serialiser in both methods. That matches XmlSerializer, which does both directions, and it keeps the British spelling already used. The writers become writer in both places. They live in separate methods, so reusing the name causes no clash. I considered adding using blocks or moving the path into a shared helper while I'm here, since the path expression is repeated several times. I'm keeping this change to renames only so it can be reviewed as behaviour-neutral. The repeated path and the lack of disposal on exceptions can go in a separate change. The other files in this cleanup, such as TurretPositionCommand's camel-casing of turretPosition and _turretService, follow the same rename-only approach.

All of these are locals, so nothing outside the methods refers to them and no callers need to change. XmlSerializer maps by property name on Settings, not by local variable names, so the XML on disk stays the same. The comments about element mapping and default values still hold. A test only needs to confirm unchanged behaviour. Saving a Settings instance and then loading it should round-trip the values. Loading with no file present should still create the file and return the defaults. The project should still build with no remaining references to the old names.